When a numeric text box with Type set to Integer or Double renders more than once, its onkeypress script gains another copy of the digit-filtering code each time, so the attribute keeps growing. The filter should be appended to any existing onkeypress script exactly once, however often the control renders, and an author's own handler should be kept.

Today the render path reads this.Attributes["onkeypress"], concatenates the keypress filter, and writes it back on every pass. Attributes persist on the control, so a second render appends the same "var c = event.which || event.keyCode; return …;" text again. The first copy returns early, so the later copies never run, but the markup bloats. The same append-on-render pattern probably exists elsewhere, such as the modal link onclick, and those places get the same treatment.

I could rebuild the attribute from a separately stored original value. But the control doesn't keep that value, so I'll build the filter string first and append it only when the current value doesn't already end with it. A null attribute concatenates to just the filter, and a user's script that comes before it is preserved. A test should render an Integer box and a Double box twice, with and without a preset onkeypress, and check that the filter appears once after the user's script.